After the completion animation, the lion plays Blowing_Whistle, Dance_Pose and then Dance_Loop, but it never leaves Dance_Loop. It should dance a limited number of loops and then finish with Dance_Loop_EB, the way it already can after Dance_Pose. The end-of-game celebration should wind down rather than loop forever. The lion's shadow should also be fully visible again once it is repositioned.

In the animation-complete handler in LionScriptGamePlay, the branch taken when the finished state is Dance_Loop only clears the tracks and plays Dance_Loop again, and it leaves `dancepos` unchanged. The if/else probably decides between continuing and ending based on `dancepos`. If so, the loop never advances that counter, so the code never reaches the else path. Even if it did, that path only maps Dance_Pose to Dance_Loop_EB, so a finishing Dance_Loop still has nowhere to go. I will increment `dancepos` in the Dance_Loop branch and let the else path accept Dance_Loop as well as Dance_Pose. I would rather reuse the existing counter and ending path than add a separate loop counter or timer. I still need to check the exact threshold, and where `dancepos` is reset, so a later dance starts fresh.

While here, the shadow coroutine resets scale and position after its 2.2-second wait, but not the Image color. I will set it back to opaque white so the shadow is not left faded.

The FillTheBlankTests sequence for OnCompleteAnimation should take one more one-second sample. It should expect Blowing_Whistle, Dance_Pose, Dance_Loop, Dance_Loop and then Dance_Loop_EB, which pins down that Dance_Loop gives way to Dance_Loop_EB by the fifth one-second sample.